Signing up again after a reset misbehaves. If the user already owns identities, the signup flow treats them as new and can finish a fresh attempt on its own. Also, the "Just a moment..." dialog after finishing a Facebook connection stays up on success. Both should act correctly.

When the signup is reset, `_State` is rebuilt with `InitialIdentityCount` set to 0. The pending identity wait is then cancelled so the old attempt cannot complete the new one. But a count of 0 is the wrong baseline. If the user already owns identities, any check comparing the current owned count against that baseline probably sees "new" identities at once and treats the signup as done. I'll take the baseline from `AppSupport.Shared.OwnedIdentitiesUncached.Count`. The uncached list matters here because a cached list could be stale right after a connect or disconnect. I'll also fix the comment. A test should reset with one or more identities already owned and confirm the flow does not advance until a further identity appears.

Separately, in the Facebook completion path, `dgWait.TrySetCanceled()` runs only in the `OperationCanceledException` handler. After a successful `FinishConnectingAccountAsync` the progress dialog is never dismissed. I'll dismiss it before `CheckForAuthenticatedUser()`, so it doesn't linger over whatever screen that navigates to.